The score code is hard to read because of vague and misspelled names. Two integer fields, `tmp` and `tmp2`, look unused. A local called `tmp` counts soldiers while they are assigned cannon attack positions. Another `tmp` holds the play count read from PlayerPrefs. The kill counter field is spelled `killsBeforeTimout`. The names should say what each value means, unused state should go, and the typo should be fixed. Behaviour must not change: soldiers take the same attack positions, and the play count is still stored under the same key.

The score class holds mostly static state: points, the multiplier tables, the activity timer, and kill counters. Beside these sit two private instance ints, `tmp` and `tmp2`, that nothing seems to need. The cannon attack block declares its own local `int tmp = 0`, which hides the field. It uses that local to cycle each side's soldiers through four attack positions with `tmp % 4`, then resets it to 0 for the right side. `incrementPlayCountPlayerPrefs` also uses a local `tmp` to read, increment and write back the `playCount` key. Separately, the counter reset alongside `activityTimer` is named `killsBeforeTimout`.

The problem is clarity, not behaviour. A reader of the attack loop has to work out that `tmp` is the soldier's index in landing order. The comment already says soldiers "cycle through four attack positions in landing order", so `landingOrder` is the name the code is asking for. In the PlayerPrefs helper, the value is simply the play count, so `playCount` fits. The misspelled field makes searches for "timeout" miss it, so it becomes `killsBeforeTimeout`.

I considered keeping the fields and just renaming the locals, since locals may legally shadow fields in C#. But a field named `tmp` next to a local named `tmp` invites confusion, and if the fields are dead they only add noise. Before deleting them I need to search the whole class for any other read or write of `tmp` or `tmp2` outside the two locals I am renaming. Any such use would be an instance member in a class that is otherwise static-heavy and would need a closer look. I also considered pulling the four attack positions into a table shared by both loops. That is a real structural change, and the right side has its own condition for master selection, so I am leaving the loop bodies as they are and only renaming.

`killsBeforeTimeout` is private static, so every reference should be in this class. I still need to rename each use, not just the reset, or the build will break. The same naming cleanup is happening in the fire handling class: its `AnimationState s` becomes `fireState` and `thescript` becomes `missileScript`. That field is public, so I should check whether anything assigns it by name, such as a serialized scene value. An `AnimationState` is probably not serialized meaningfully, but it is worth a quick look.

The edge cases are about keeping behaviour identical. The left loop must still start at 0, the counter must be reset to 0 before the right loop, and it must be incremented once per soldier whether or not the soldier is already attacking. The first left soldier still becomes master. A right soldier becomes master only when `soldiersLeft.Count == 0`. A fifth soldier on a side reuses the first position. For the play count, a missing key still reads as 0, so the first game over stores 1, and the key string stays `"playCount"`.

A test should cover the attack assignment. With five soldiers on the left and some on the right, it should check that they get the same coordinates in order, with the fifth matching the first, and that the first and fifth left soldiers are both set as master. It should also check that calling `incrementPlayCountPlayerPrefs` on a fresh PlayerPrefs stores 1, and that a second call stores 2. Beyond that, a clean compile confirms that no reference to the old field names remains.